The return-position command that `ScxOrderReturnService` uses for a channel return exposes the remote-to-Wawi flag and the channel's article number and name. No file persists these values and nothing reads them, so they suggest data is kept when it is not. Callers should still compile unchanged, and the documentation should say that these values are dropped.

Today the outside-facing constructor of `AddRetourePosition` takes `remoteToWawi`, `artikelnummer` and `artikelname` and stores them in public `RemoteToWawi`, `Artikelnummer` and `Artikelname` properties. It then chains to the main constructor with only the retoure, delivery-note position, reason, article, quantity, comment and status, passing `string.Empty` in the slot after status. The summary already admits no file names where a position keeps those three values. As far as I can tell nothing reads them either, so the properties are dead surface that hints at persistence that does not exist. `CreateRetoure` gets the same treatment for its `RemoteToWawi` and `OrderNumberExtern`.

I drop the three properties and their assignments. I keep the parameters in the signature so that `ScxOrderReturnService` and any other callers compile untouched. Changing the signature is probably cleaner in the long run, but it would ripple into the service, which I would rather not touch here. I reword the summary so it states that the flag, number and name are not kept and nothing reads them. I still need to grep for any reader of these properties before removing them. A test should confirm that construction through this constructor still maps every key, the quantity, the comment and the status correctly.